Pages whose English note says prices include 14% VAT end up marked with VAT "Excluded", because only the Arabic wording for "including tax" is recognised as inclusive. An English inclusive note should also mark the rows' VAT status as "Included".

Right now the first page-wide check treats any text matching "Excluding" within 30 characters of "14%", or "14%" within 30 characters of "VAT", as exclusive. It sets VatStatus to "Excluded" and VatPercentage to "14". A note like "Prices Including 14% VAT" hits the second alternative, so it is labelled Excluded. The only override is the Arabic check, which needs both "شامل" and "الضريبة" in the raw text, so English inclusive wording is never caught.

I'm widening the inclusive check rather than tightening the exclusive regex. The comment already says an inclusive note takes precedence, and running after the exclusive branch lets VatPercentage keep its "14". I'll add a case-insensitive, single-line pattern: a word starting with "Inclu", then within 30 characters "14%", then within 30 characters "VAT". The "inclu" prefix never appears inside "excluding", so exclusive notes stay Excluded. Tests should cover an English inclusive page (Included, percentage 14), an English exclusive page (Excluded), and the Arabic inclusive case still giving Included.